In the feature editor, the markup percentage shown for a seller actually comes from the product-group markup table. Editing it overwrites the product-group value that happens to share the seller's number. So sellers cannot have their own markups, and changing one silently corrupts a product group's markup. Sellers need their own markup values: read from and saved to the sellers' markup table, indexed by the seller's number, and fully independent of product groups. Reading, rounding to hundredths, ignoring unparsable input and saving immediately should behave as they do now.

Right now GetVerkauferFields builds one AdditionalInputField, and both its getter and setter go through WarenGruppenKalkulationen. The getter returns werte[SelectedItem.Nummer] / 100.0. The setter parses the input, rounds prozent * 100.0, stores it at the same index, and calls KalkDBA.WriteFile(MERKMALTYPE.WARENGRUPPE, ...). The doc comment even says sellers use the same product-group table. That is the bug: seller number N is read from and written to product group N's slot. The fix is to give sellers their own table and point both directions at it.

The code already contains the pattern to copy. WarenGruppenKalkulationen is a lazily loaded nullable KALKULATION backed by a field, read through KalkDBA.ReadFile(MERKMALTYPE.WARENGRUPPE). I'll add a parallel _VerkauferKalkulationen field and a private VerkauferKalkulationen property that reads MERKMALTYPE.VERKAEUFER, shows the same "kalkulationNichtGeladen" message box on failure, and returns .Value. I could parameterize one accessor by MERKMALTYPE with a dictionary cache. That is more machinery than two lazily loaded tables need, and mirroring the existing property keeps the behaviour identical, including its known failure mode. I still need to confirm that MERKMALTYPE has a VERKAEUFER member and that KalkDBA.ReadFile and KalkDBA.WriteFile handle it.

Edge cases: if reading the seller table fails, the message box appears and .Value then throws, exactly as for product groups, and the property comment already warns about this. Because the cache stays empty after a failure, the next access tries again. Both tables index werte by SelectedItem.Nummer, so the seller table also has to be large enough for seller numbers; the product-group table's size may not have been the right guide. The KALKULATION is probably a struct, since it is held as a nullable with HasValue. If so, assigning into werte through the property still works only because werte is an array reference. I'll keep the element write and the WriteFile call reading from the same property so the cached instance and the file stay consistent. The setter's null check, parse-and-ignore behaviour and rounding stay as they are. The method's doc comment needs updating so it no longer claims a shared table.

A test should pin down that editing a seller's markup writes to the VERKAEUFER table and leaves the WARENGRUPPE table untouched. It should also check that the value shown for a seller comes from the seller table, that 12.345 rounds to the stored hundredths, that unparsable input changes nothing, and that a null SelectedItem yields null without touching either table.